The embedded function-generator resource for Guess My Function has no test today. If someone edits it and drops one of the levels the game uses by default, or writes a pattern that uses a constant letter with no definition, nothing catches it. I want a resource test that fails in either case.

The file has a header section and a body section, separated by a line that is just "%%". The header defines constants, and each entry's key is its first character. Below the separator are "Level" lines and the pattern lines under them. The game's default levels are 0-6, 8-10, 12-14 and 16. If a level line goes missing, or a pattern uses a single-letter constant with no definition, the failure probably only shows up at runtime. I'll add a Fact alongside the other embedded-resource tests and read the file through R.Text. Before parsing, I'll trim each line and drop blank lines and "#" comments.

For levels, I won't parse the ranges. I'll just require at least 17 "Level" lines after the separator, which is a cheap check that none were dropped. For constants, I'll split each non-Level pattern line on spaces. Any single-letter token other than "x" must appear among the header keys. This probably misses constants written without spaces around them, but it keeps the parser simple.